In the WPF task-board display code, many loops over the task lists (to-do, in-progress, completed) and the generic task list declare a loop variable `t` and then immediately copy it into a second local, such as `referenceTask` or `compareTask`, which is used for the rest of the body. The extra variable adds noise and makes the drag-and-reorder and animation code harder to read and review. Please clean this up so each loop names its element directly and meaningfully. Behaviour must stay exactly the same, since this code drives task reordering and animation.

Several methods in this display class repeat the same pattern. The switch on `movingTask.TasksState` (and on `m.TasksState` in another method) has cases for `TaskState.NotStarted`, `InProgress` and `Completed`. Each case iterates `todoTaskList`, `workingTaskList` or `completedTaskList` with `foreach (Task t in ...)` and then writes `Task referenceTask = t;` as the first statement. `ChangeAllReferencePoints` does the same thing with `Task compareTask = t;`. After that copy, `t` is never used again in the lines I can see. Everything else in the body works through `referenceTask` or `compareTask`: the calls to `ChangeReferencePoints`, `ChangeOtherReferencePointsFire`, `AnimationFire`, and the `ReferencePoint` comparisons.

The copy is pure indirection. `Task` is a reference type here, since it is compared with `!=` against `m` and `movingTask` and its `ReferencePoint` is read. Copying the iteration variable into a local therefore only duplicates the reference and changes no semantics. C#'s foreach variable is read-only, so the copy might once have been meant to allow reassignment. None of these bodies reassigns `referenceTask` or `compareTask`, though, so folding the name into the foreach declaration compiles and behaves identically.

I could take the opposite approach: keep `t` and rename its uses. That would replace descriptive names with a single letter across long bodies, which is worse. Another option is to pull the three near-identical switch cases into a helper that picks the list by state. That is a larger structural change and touches things like the `sorted`/`sorted1` assignments back to `todoTaskList` and `workingTaskList`. I'll leave it for a separate refactor and keep this edit a pure rename.

The edge cases to check are name collisions and ref arguments. In `ChangeAllReferencePoints` there is already a parameter called `referenceTask`. The loop variable there must become `compareTask`, not `referenceTask`, or it would shadow the parameter and fail to compile. In the switch-based methods, I need to confirm that no outer local or parameter is already named `referenceTask`. The `ChangeReferencePoints` call passes `ref moveRight, ref moveLeft`, not the task itself. A foreach iteration variable cannot be passed by `ref`, so that would have been a problem, but it doesn't arise here. I also need to confirm that nothing later in each loop body still refers to `t`. From the lines around the changes it appears not, but the full bodies past the `if ((moveLeft || moveRight))` blocks need a look.

Nothing outside these methods should need changing. The loop variable is local, and the public surface, method signatures and list fields stay as they are. Within the file I'll apply the same rename to every occurrence of the pattern, so the style stays consistent across the three state cases in each method.

Since behaviour is meant to be unchanged, a test should cover the drag-reorder path. Dragging a task within each of the three columns should produce the same resulting order in `todoTaskList`, `workingTaskList` and `completedTaskList` as before. The moving task itself must still be excluded from `ChangeOtherReferencePointsFire` and `AnimationFire`. In `ChangeAllReferencePoints`, both the reference task and the moving task must still be skipped when other tasks' reference points are shifted. A clean build is the main guard against an overlooked use of `t`.